Every page sets up its buttons with InitButton, passing a bare integer (0, 1, 2) to choose how the button looks. Nobody can tell from a call site whether 1 means a highlighted orange button or something else, and a wrong number still compiles and silently renders the wrong style. I want each page to state the button's visual kind by a readable name (normal, orange, search) so the intent is obvious in review and mistakes are caught by the compiler. Rendering must not change: every button should look exactly as it does today.

In this document-editing page, the setup block calls InitButton on each wucButton with a name, an empty text, an integer, and wucButton.eState.Enable. The integer picks the visual style. InsertDocumentDetail, ConfirmDocumentDetail, CancelDocumentDetail, CloseWithoutPrinting, Close, PrintDocument and Exit pass 0. DocumentInfo, UpdateCurrentAvailableStock and SwapPresentedValues pass 1. Elsewhere in the project a Filter button passes 2. The state argument is already a named enum, so the style argument is the only place where a reader has to know what the numbers mean.

The fix is to give the style argument a named type on wucButton, next to eState. I'll use eType.Normal for 0, eType.Orange for 1 and eType.Search for 2. Then every call site gets rewritten to the named value that matches its current number, so no button changes appearance. The mapping comes from how the numbers are used now: 1 marks the secondary, highlighted action buttons, and 2 is used for Filter. I still need to confirm in wucButton's rendering code that Orange and Search really correspond to what 1 and 2 produce today. The members also need values that keep any integer-based logic inside the control working. I'm choosing a real enum rather than named integer constants because an enum is what makes the compiler reject a wrong value, and it matches the existing eState style.

The DigitalArchive button is the awkward case. It computes its third argument as DocumentHeader.HasDigitalArchive ? 1 : 0, and the comment explains that the argument is meant to reflect whether the document has an archive. That is a runtime value, not a constant, so it will not convert to an enum on its own. I'm leaving that call as it is in this pass rather than inventing a meaning for it. That only works if wucButton still accepts an integer there, so I need to check that an integer overload, or whatever path this call ends up on, still exists and behaves as before. If only the enum signature remains, this call will not compile and will need an explicit decision.

Because the signature is shared, every page that calls InitButton has to move to the named values in the same change. That includes the LanriVik pages, the MAnalyticMaps filter page, the serial-number editor, the various close-only popups and the UI image preview. Any caller missed will either fail to build or keep passing a bare number, depending on whether the integer overload stays. Searching the whole project for InitButton is the way to be sure.

A test should check that each eType member renders the same CSS class or image that its old integer did, especially Orange against 1 and Search against 2. It should also check that the DigitalArchive button still switches its appearance when HasDigitalArchive is true versus false.